In grids configured with a checkbox column, the checkbox entry loses its special marking further down in column processing. It then shows up as an ordinary data column instead of being skipped. Checkbox columns should stay marked so the grid builds them only as row selectors.

The checkbox branch sets info.Id to "checkbox" so that internalBind skips the entry when it creates grid columns. Later in the same column loop there is a fallback else branch that sets info.Id and info.DataField to column.dataField. A checkbox column that reaches that fallback has its "checkbox" Id replaced by its data field. internalBind then no longer recognises it and probably renders it as a normal bound column.

The smallest fix is to turn the fallback into an else-if that runs only when info.Id is not "checkbox". I prefer this to restructuring the branches, because the template-file handling and the ordinary-column path keep their current behaviour. The catch is that a checkbox column also skips the DataField assignment. Its data field, probably the row key, has to be set elsewhere, likely in the checkbox block, and I need to confirm that. I also want to update the comment on the checkbox block so it states this.

A test should bind a grid that has a checkbox column. It should check that the checkbox column keeps Id "checkbox", that no extra data column appears, and that ordinary columns still get their Id and DataField from column.dataField.